Every game-service test class opens with the same long routine: a fresh device and boot, the same fake-server login and lobby rules, a guest login, tapping a level on the map, pressing Play, waiting for the game scene, then clearing what the server received. Only a few values differ per game. The GameService005 tests carry their own copy of this routine, so any change to login or lobby entry must be edited in every test class. Entering the game should come from a single shared path, with each game stating only what differs.

Today `Enter` in the GameService005 tests scripts the whole path itself. It sets fake-server rules for the guest login, the lobby data (money 5000, level field `u2:3`, the `0d 02 03` services list of 7006, 7004 and 7005), the mission open reply for level 3 (`u1:1 u3:50000 u3:1200`) and the game-open board. It then clicks "Login/BtnGuest", waits for `_LobbyMapWork`, clicks "Level02", plays `Mission_Enter.Play`, waits for scene "GameService005" in `EExcutedScene.GAME`, and clears `GameServer.Server.received`. The GameService003, 004, 017 and 032 tests do nearly the same, differing in level, scene, board, money, services, mission bytes and the level field.

I am collapsing this into one call to `GameTests.EnterLevel`. I pass level 3, the scene name, the board bytes, `money: 5000` and the mission bytes. I leave out services and the level field, which means the helper's defaults have to reproduce the three-entry services list and a level field of 3 for this call. The 004 caller passes `maxLevel: 3` while entering level 2, which suggests the level field defaults to the entered level, but I need to confirm that against the helper. This test clicked the button named "Level02". The GameService003, 017 and 032 callers found the button by `iGameLevel`, so I also need to check that "Level02" is the button whose `iGameLevel` is 3. The wait time is a further point to check, since the 032 copy waited 8 seconds instead of 5.

No new test is needed. The existing GameService005 tests must still reach the game scene with the same board, and must still start with an empty received list.